Programming the message receive time and SMS receipt setting on a WMR logger does not work. The time sent comes from the transmit time instead of the receive time, afternoon hours come out in 12-hour form, and changing either setting does not mark the message as modified. Loggers made with the parameterless constructor may also miss setup that the CommsType constructor does. The logger should get the receive settings it was given.

In the method that builds the MRT settings, tsMRT is built from a_objWmrLoggerConfig.MessageTransmitTime, so the receive time is never used. It is then formatted with "hh:mm", which gives 12-hour hours, so 14:30 becomes 02:30. Neither the "messagereceivetime" case nor the "enablesmsreceipt" case sets bModif, so it stays false even when one of those properties was modified. That flag probably decides whether the command goes out at all, which would explain why nothing reaches the logger. The fix is to read MessageReceiveTime, format with "HH:mm", and set bModif in both cases. I am keeping the per-property switch and not sending MRT unconditionally, because a remote logger should only get the properties that were changed.

Separately, WmrLogger() chains to base(CommsType.Local). That skips this class's own CommsType constructor and whatever setup it does. Chaining to this(CommsType.Local) fixes that. Tests should pin down three things: that a receive time of 14:30 produces "14:30" and not the transmit time; that changing only EnableSMSReceipt still marks the MRT settings as modified; and that a config with neither property changed leaves bModif false. I still need to check how the empty strMRT or strESR is used when only one property changed.